In the voucher header entry form, the form-level handlers do nothing. On load the form does not run its setup. The F2, F3, F8 and Escape shortcuts are ignored. On close it does not release the edit lock on the voucher, does not close the temporary connection and does not save its settings. A voucher opened in Edit mode therefore stays locked after the form closes. Loading, the keyboard shortcuts and the closing cleanup should all work again.

Right now ThisForm_Load, ThisForm_KeyDown and ThisForm_FormClosing in AC_FrmNewDocH have no Handles clause. Unless something subscribes them at run time, which I should still check in the designer partial, nothing calls them. So FormLoadEvents never runs, the shortcut routing that sends each key through PerformClick is dead, and in Edit mode Unlock_Recod is never called. The lock on the AC_DocH row then outlives the form. The sibling forms (AC_FrmNewExpenseCenter, AC_FrmNewAcceptDocLevel) have the same gap. I'd rather wire them all the same way, with declarative Handles Me.FormClosing, Handles Me.KeyDown and Handles MyBase.Load, than add AddHandler calls in the constructor. Handles keeps the wiring next to the method, and it matches how the newer forms like TR_FrmNewSafteD_1 and AC_FrmMergeDocH already do it.

While I'm here, the unqualified General.Operations.Unlock_Recod probably fails to resolve, or is ambiguous, because of the project's imports. The expense center form needs the same fix for General.Functions. I'll fully qualify both as ERP_DatabaseLayer.General. I need to make sure nothing else subscribes these methods. If something did, adding Handles would make them fire twice, and closing would unlock twice. For tests, I want to pin down three things. Closing an Edit-mode form releases the lock, while View and Add modes skip the unlock. F2, F3 and F8 trigger their buttons. Escape is consumed only while the cancel-edit button is visible.